In Board, the shuffle/pairing loop keeps the card returned by GetPairForCard in a variable called appCard. The name doesn't say what the card is, so the insertion logic is hard to follow. Rename it to say it is the paired card, with no change in behaviour.

Inside the loop in Board, each card at index i goes to GetPairForCard. If a card comes back, it is inserted into Cards either at i - 1 or at i + 2, depending on a result flag or on the outer branch. If null comes back, the loop skips to the next card. The variable holding that returned card is named appCard, and that name hints at nothing about pairing. A reader has to look up GetPairForCard to see that it is the card matching the current one. I'll rename it to matchingCard, which fits the method name and reads naturally beside the null check and the Insert calls.

This is a local rename only. The null check, the three Insert positions and the branch conditions stay exactly as they are. No other code can reference a local, so nothing else needs updating. This goes alongside the similar renames in the other classes. There is no new behaviour to test. The existing shuffle tests, if there are any, should still pass as they are, and a compile confirms that every use of the variable was renamed.